Printing invoices from the grid form fails in two ways. If the grid has no current row, the print action errors out before the selection check runs. A single selected invoice with a one-character id such as "7" never opens the report. Both cases should print normally.

The handler reads dataGridView1.CurrentRow and takes its Index straight into intRow. When the grid has no current cell, CurrentRow is null, so that access throws and lands in the catch before the loop over selected rows ever runs. Guarding the access with a null check, and leaving intRow at its prior value, lets the selection check below proceed. I prefer this over a separate early return because the loop that builds InvoideId doesn't depend on the current row. I should still confirm that intRow's starting value is harmless wherever it's used later.

The second bug is the check strInvoideId.Length > 1 before showing the report. A lone single-digit id has length one and is rejected. The real intent is "not empty", so the check becomes > 0. Tests should cover printing with no current row, a single id like "7", and an empty selection, which still must not open the report.